The backing delegate fields for o_Calibrate and o_Qualify are named calibrateHandler1 and calibrateHandler2. Since the two events share a signature, nothing in those names says which field serves which event. That makes mixing them up easy. The calibrate field should carry a name that ties it to calibration.

Today o_Calibrate adds and removes into calibrateHandler1, and o_Qualify uses calibrateHandler2. Both fields have the same Func type over tCalibrationConfig, tTool and tCmcPosition that returns CALIB_RETURN_CODE. The setup check tests both for null, and the non-qualify branch calls calibrateHandler1. A numbered suffix hides which event each field belongs to. The doc comment already warns that a handler for one can be attached to the other without a compile error, so the names are the only guard a reader has. I'm renaming calibrateHandler1 to calibrateHandler. I'm leaving calibrateHandler2 alone for now to keep the change narrow, though it probably deserves a qualify-specific name later.

The rename has to reach every use: the field declaration, the o_Calibrate accessors, the null check in the setup region and the invocation when qualify is false. Any other reference in the project still needs a search, or the build breaks. Behaviour must not change. A test should attach a handler to o_Calibrate and confirm that it runs on the non-qualify path, that the o_Qualify handler does not, and that a missing calibrate handler still gives SERVER_ERROR.